The key property setters in the inventory business objects use misleading local flag names. In the receipt transaction's TRNNO setter, the flag that triggers NotifyParent is called needCheckInDatabase, which suggests a database lookup. Readers misjudge what the setter does. The flag names should state their effect plainly, and behavior must not change.

In the TRNNO setter, a changed value marks the field dirty, sets notifyChanged, clears IsValid and IsLoaded, and sets needCheckInDatabase. After the value is stored, that flag only gates a call to NotifyParent(). Nothing checks a database, so the name misleads. The same setter pattern elsewhere has flags named oldIsDirty, isPropertyChange, flag and flag2. I want one naming everywhere: notifyParent for the flag that gates NotifyParent, and propertyChanged for the one that gates InternalOnPropertyChanged.

Here I rename only needCheckInDatabase. I leave notifyChanged alone in this file for now. That limits the edit, though it may be worth aligning later. The setter's branching, the order of the calls, and the empty-value handling all stay exactly as they are. Existing tests should still pass. Any test should simply confirm that setting a new TRNNO still notifies the parent once and that setting the same value does not.